The custom button's paint routine uses two local names that read poorly. One local holds a colour but is called `parent`, which sits right next to the control's `Parent` property and suggests a control rather than a colour. Another is called `depress`, which reads as a verb and hides that it is the fill used while the button is held down. These names should be clear about what they hold, so the painting logic is easier to follow and safer to edit later. What the button draws must not change.

In the paint handler, the first step takes the background colour from `Parent.BackColor`, or from `Theme.Card` when there is no parent. That colour fills the whole client rectangle so the corners outside the rounded shape blend in. The local holding it is named `parent`. It is one letter-case away from the `Parent` property it is read from, so a reader skimming `new SolidBrush(parent)` could take it for the control. In the non-accent branch, the pressed-state colour is held in `depress`. Unlike its sibling `hoverFill`, that name does not say it is a fill, and it reads like an action.

I'll rename them to `parentColor` and `pressedFill`. The second name matches the existing `baseFill`/`hoverFill` pattern, so the three states read as a set. I considered inlining the ternaries into the `top`/`bottom` expressions instead. That would duplicate the dark/light choice twice and make the nested conditionals worse, so a named local stays. Both names are method locals, so no other member or caller depends on them. I only need to update every use inside this method: the brush constructor, and both `top` and `bottom`.

Behaviour has to be identical. `Darken(Theme.Button,0.10f)` and the light-theme RGB stay as they are. A test, if any, would render the button in its pressed, hover and normal states under both themes and compare the output before and after. A plain build also confirms that no stale reference to the old names remains.